The form's "Score:" caption label still carries the designer default name `label1`, while its neighbours follow the naming convention (`lblHighscoreTitle`, `lblHighscore`, `lblLevel`, `butReset`, `picExplosion`). Someone reading the form code or the designer's control list cannot tell what `label1` is without opening the layout. I would like this control to have a descriptive name that matches the other title labels, so the form stays readable and consistent. Its behaviour and appearance must not change: same text, font, colours, position, size and tab order.

Right now the designer file declares a `System.Windows.Forms.Label` field called `label1`. It is created in `InitializeComponent`, given a black background, "Franklin Gothic Demi" 15.75pt font, `ControlLightLight` fore colour, location (514, 349), size (69, 26), tab index 19 and the text "Score:". It is then added to the form's `Controls` collection next to `lblLevel` and `lblHighscoreTitle`. Nothing about it is broken. The issue is only that its generic name stands out among controls that mostly use `lbl`/`pic`/`but` prefixes and say what they are for.

The natural name follows the pattern of `lblHighscoreTitle`: since this label is the static caption for the score, I'll call it `lblScoreTitle`. I'm avoiding `lblScore`, because the changing score value is probably shown in a separate label, and reusing that name would clash or confuse. The `Title` suffix keeps caption labels and value labels apart, the same way `lblHighscoreTitle` and `lblHighscore` are split.

The rename has to be applied consistently across the designer file. That means the field declaration, the constructor call, every property assignment, the designer comment header, the `Controls.Add` call, and the `Name` property string, which should become "lblScoreTitle" so runtime lookups by name match. Every property value stays exactly the same, so the layout and z-order are untouched. The ideal way to do this is a rename in the designer property grid or with the IDE refactoring tool, which updates all the references together. Editing by hand works too, as long as nothing is missed.

I still need to check whether the form's code-behind refers to `label1` anywhere, for example to show or hide it when a game starts or ends. If it does, those references must be renamed as well or the build will fail. I'm not expecting any, though. A compile is the main check here. Beyond that, a quick run should confirm that the "Score:" caption still shows at the same spot with the same styling, and that anything that toggles its visibility still works.